Several data-layer methods carry casts that do nothing: converting the document type field to int before comparing it with another int, casting a value to double where it already is one, or casting a record to object before a null check. The code should read plainly without these casts, so warnings and reviews stay focused on real issues, while every document type keeps exactly the same behaviour.

In the document save path, two conditions cast `Evrak.Evrak_Tipi` to int before comparing it with `(int)EVRAK_TURLERI.KasaTransfer` and `(int)EVRAK_TURLERI.Devir`. The field is probably already an int, so that cast adds nothing. The first condition decides whether the payment total must match the document total within 0.01 either way. The second decides whether the customer balance block runs. I only drop the left-hand cast. I keep the `(int)` on the enum members, because comparing an int with an enum needs it. I also keep the `(EVRAK_TURLERI)` casts passed to `DocumentTypeCustomerPay`, `SafeRun` and `CustomerBalanceRun`, since those take the enum type.

Comparison results have to stay the same. If `Evrak_Tipi` turns out to be a narrower integer, the comparison still widens implicitly and gives the same result, but a nullable int would not, since the dropped cast throws on null where the lifted comparison does not. That still needs a quick check of the entity's type. The same cleanup applies elsewhere: a `(double)` cast on `Cek.Tutar` and an `(object)` cast before the `Kasa` null check. Tests should pin down that a KasaTransfer document skips the payment mismatch exception, that another type covered by the rule still throws it, and that a Devir document still enters the balance block.